The final-winner screen code keeps the sorted scoreboard in a variable named DESCENDINGORDERPLSBENICE. It reads like a joke or a plea, and it breaks the naming style used elsewhere. Give it a plain, descriptive name. The same cleanup applies to other unclear or misspelled locals in the project, such as a misspelled attack target loop variable and generic names like "instantiate", "vector" and "p". Behaviour must not change. The goal is only that the code is easier to read and maintain.

In ShowFinalWinner, the list returned by ScoreManager.Instance.MainScore.GetDescendingScoreBoard() is held in an all-caps local called DESCENDINGORDERPLSBENICE. That local is used in five places. First, the switch on its first entry's Item1 posts the win cue, such as "Win_p1" for case 0. Second, it bounds the loop over the board. Third, it indexes playerConfigs to pick the happy face for entry zero, a sad face for every other entry, and the player name for each text. The name is unclear and looks like a constant, so I am renaming it to descendingScoreBoard, which is camelCase and says what the list holds.

This is a pure rename inside one method. I am keeping the existing logic as it is, including the comments about ties and about an empty board throwing. Changing behaviour here would mix concerns in a change meant only for readability. The same pass renames unclear locals in other scripts: tuple becomes entry, attackTaget becomes attackTarget, _spotLight becomes chairSpotLight (its leading underscore made it look like a field), instantiate becomes eatParticles or foodDisplay, vector becomes movement, and p becomes effect. Each rename stays within its own scope, so there are no references outside those methods to update. No new test is needed. The project should still compile, and the winner screen, win cue and faces should come out exactly as before.